Every test class in the FenroMex test project writes its own sample files. The viewer tests have private PNG, multi-page TIFF, PDF and ZIP writers. The content tests have a second hand-written TIFF writer and their own ZIP writer. Other classes have more copies, and some borrow PdfTests.Process. These copies have drifted apart: different page sizes, different TIFF layouts, and a PDF with no xref table. I want one shared place that builds these test files in memory, and every test class should use it. A fix to a file format then only has to be made once.

The viewer test class currently builds all of its input bytes itself. Png draws a 90x60 bitmap in one colour and saves it as PNG. Tiff writes a little-endian TIFF by hand, with 80x100 8-bit grey pages, one grey level per page, because libgdiplus cannot add pages. Pdf returns a literal two-page document: the first page is filled with "0 0 200 300 re f", the second is blank, and there is no xref table, so PDFium has to rebuild it. Zip packs a list of PNGs into entries named p0.png, p1.png and so on. The content tests hold yet another TIFF writer, MakeTiff, which makes 8x8 grey pages with a different directory layout. They also have a ZIP writer that accepts text or byte entries, and they call PdfTests.Process to run a content through ContentProcessor. The image tests have their own MakeImage and a third TIFF writer that also knows CCITT G4 white pages.

A shared static TestFiles class now exists. It has a Tiff that takes (width, height, grey) tuples, where -1 means a G4 white page. It has a Pdf that takes one bool per page and writes a proper xref. It also has Image, Zip and Process. So the work in this file is to delete the four private writers and point each use at the shared one. Png stays as a one-line wrapper over TestFiles.Image(90, 60, color), because many tests call Png and the fixed 90x60 size reads better in one place. Image also takes an optional format elsewhere, so here it probably defaults to PNG. I should confirm that before relying on it.

The TIFF test becomes TestFiles.Tiff((80, 100, 0), (80, 100, 128), (80, 100, 255)). That keeps the page size and the grey levels, so the expected Black, Gray and White thumbnails still hold; Color.Gray is 128 on each channel. The ZIP test needs the entry names spelled out, as ("p0.png", …) and ("p1.png", …). The shared Zip takes (string Name, object Data) entries, and a byte-array tuple should convert to that implicitly. The PDF test becomes TestFiles.Pdf(true, false).

The PDF is the one real behaviour change. The shared pages are 200x200, not 200x300. The fill also sets the colour explicitly with "0 0 0 rg" instead of relying on the default black. The file now carries a valid xref, so PDFium no longer goes through its repair path. The expected thumbnail colours are still Black then White. I still need to check whether AssertThumbs or Thumb look at anything that depends on aspect ratio. If they only sample colour, the change is harmless. If they check proportions, the expectation has to follow. Losing the xref-less case also means this test no longer exercises PDFium's rebuild. If that case matters, it belongs in a dedicated PDF test, not hidden inside a thumbnail test.

Once the writers are gone, System.Drawing.Imaging and System.IO.Compression are no longer used here and can be dropped. I will leave System.Text and System.Linq alone unless the compiler says they are unused. The content tests and image tests move onto the same helpers, and the PdfTests.Process callers switch to TestFiles.Process. After that I need to check that PdfTests itself no longer defines or relies on its own copy.

The tests themselves should pin down the same behaviour as before. A three-page TIFF shows thumbnails in black, gray and white, and selecting the third page displays it. A single PNG, a two-entry ZIP and a two-page PDF each give thumbnails in the right colours and order. If any of these now fails, the cause is a difference between the old and shared writers, not a viewer change, so I will compare the bytes before touching the assertions.